The 2313 incoming-SMS handler for the Ralrovan integration is hard to read because its local variable names are vague or misleading. One name suggests a receive date, but it holds the message's own date from the payload. A name that suggests general user settings holds the permission-database settings instead. Others are generic, oddly cased or redundant. The sibling Ralrovan incoming handler has the same problem in how it names its receiver-service client. Please give these locals clear, consistent names so the code says what each value is. Nothing about how incoming messages are parsed, stored or forwarded should change.

`ProcessIncomingSms` takes every `/PUSHSERVICE/ROUTE_OBJECT_LIST/SMS` node and reads `MSG_ID`, `MSG_DATE`, `SRC_MSISDN`, `DST_MSISDN`, `CONTENT` and `MSG_CODE`. It parses the date with `TryParseExact` in the `ddMMyyHHmmss` format into `sendDate` and builds an `IncomingMessageIYS` whose `RemoteMsgId` is `messageCode@sessionId`. Later it reads the user's permission settings through `UserPermissionSettings_Read_2313`. If `ShortNumberKeyword` is not `"*"`, it loads the user and calls `RedirectIncomingMessage`, which builds either a `ReceiverServiceV2` or a `ReceiverService` depending on whether the version string equals `"2"`. The logic is fine, but the names work against the reader.

Here is where each name goes wrong. `myList` says nothing about the SMS nodes it holds. `reciveDate` is misspelled, and it also suggests a receive time when the value comes from `MSG_DATE` and ends up in a variable called `sendDate`, so the two names contradict each other. `userSettings` holds the permission-db settings, while the real `user.Settings` sits in a local named `userSettingsUserSettings`, which is the worst of the lot. `ReceiverServiceObj` uses PascalCase for a local and carries a needless suffix. I'll use `smsNodes` and `messageDate`, which stays neutral about direction and matches the XML element. I'll rename the permission object to `userPermissionSettings`, which frees `userSettings` for `user.Settings`. The client becomes `receiverService`.

I'm keeping the change to local renames only. I won't touch `message.ReciveDate` even though it carries the same misspelling. It is a member on the message type, and renaming it would ripple into other code and possibly into the signatures of the receiver-service calls, which needs its own look. I also won't restructure the version branch or the settings lookup. A pure rename is easy to review and carries no behaviour risk. The `userSettings` local from `user.Settings` doesn't appear to be read in the surrounding lines, but whether to drop it is a separate question. I'll just give it a sensible name for now.

The sibling Ralrovan incoming handler builds the same two clients in the same if/else. It names both of them `asx`, which is meaningless. I'll rename those to `receiverService` too, so both handlers read the same way. Each rename is scoped to its own block. In the 2313 file, the two `receiverService` declarations live in separate branches, so they don't clash, and the same holds in the sibling. I still need to check that no other local in those methods already uses `smsNodes`, `messageDate`, `userPermissionSettings` or `userSettings`.

Since behaviour doesn't change, the main proof is that the project compiles. Beyond that, existing tests should pass unchanged. A useful test would feed an XML payload with one or two `SMS` nodes and check three things: `RemoteMsgId` is built as `MSG_CODE@MSG_ID`, a `MSG_DATE` in `ddMMyyHHmmss` parses to the expected `DateTime`, and a user whose `ShortNumberKeyword` is `"*"` is not redirected while any other value is. If such tests exist, they should pass as they are. If not, they are worth adding, because they pin down exactly the behaviour this rename must not disturb.